The escape routine writes non-ASCII characters as "%u" followed by unpadded hex, so U+00E9 comes out as "%uE9". A decoder expects exactly four hex digits after "%u", so these outputs break round-tripping. Every code point above 127 should produce four uppercase hex digits.

Right now, any char whose integer value is above 127 gets "%u" plus v.ToString("X"). For CJK characters like U+4E2D that happens to give four digits. Values from 128 to 0xFFF give fewer, though. U+00E9 becomes "%uE9", which a decoder reading a fixed four-digit "%uXXXX" either rejects or misreads, because it takes the following characters as part of the code. The fix is to switch the format to "X4". That pads to four digits with leading zeros, keeps uppercase, and makes no difference for values that already have four digits. A C# char never goes above 0xFFFF, so four digits is always enough. Characters outside the BMP arrive as two surrogate chars, and each one gets its own "%uD8xx"-style escape, which is fine.

The ASCII branches stay as they are, and the comment needs updating to match. Tests should check that U+00E9 gives "%u00E9", U+0080 gives "%u0080", U+4E2D still gives "%u4E2D", and that decoding the output gives back the original string.